The copy/move validation code is hard to read and risky to change. Its logger, its error-collection call, a request option and two helpers that feed version details into user-facing messages all have one-letter names. Nobody can tell from reading which value fills which slot in a message such as the page-layout-loss warning or the move-folder-to-self error. Counters are also reached through needless casts. I want every one of these to have a name that says what it does, with no change to the messages users see. Message subjects should also be able to carry an item's version id and label.

Today the transaction validator logs through `this.S` and adds errors through `this.errors.S`. It builds message arguments from `CopyMoveProcessor.L(item)` and `CopyMoveProcessor.R(item)`, and it runs the content-type check only when `base.Request.A` is set. It bumps `ValidatedItemCount` and `ValidatedFilesSize` through `((CopyMoveProcessor.TransactionValidator)this)`, even though the code already runs inside that validator. Nothing in these names says what they mean. To check that `Warning_LossOfPageLayout_Template` gets the layout title, then the version id, then the version label, then the web URL and title, I have to know what L and R return.

The problem is naming, not behaviour. So I rename in place and do not add wrappers next to the old names, which would leave two ways to say the same thing. L becomes `GetVersionId` and R becomes `GetVersionLabel`. Both sit in a processor partial: one reads `_UIVersion` (512 for 1.0), the other reads `_UIVersionString` ("1.0", "2.3"), formatted with the invariant culture. S on the instance logger becomes `log`, `errors.S` becomes `AddMessage` in both `AddError` overloads, and `Request.A` becomes `WarnOnContentTypeLoss`. Every call keeps the same arguments in the same positions, so the resource templates and error codes (246, 237, 257 and the rest) do not change.

The casts go away because `this` already exposes `ValidatedItemCount` and `ValidatedFilesSize`. The per-version size loop, the single-length branch, and the checks against `MaxTransactionSize` and `MaxAvailableStorage` all accumulate and compare exactly as before, so dropping the casts changes nothing at run time.

Edge cases sit mostly in the version helpers. The move-folder-to-self error takes `folder.Item`, which may be null for some folders. The new helpers return null for a null item or a field with no value rather than throwing, and `string.Format` shows a null argument as empty. I still need to confirm that these fields hold values that make sense for folders and for lists without versioning, since the messages will show whatever the helpers return. The message subject class also gets `VersionId` and `VersionLabel` properties so that subject-based messages can carry the same data. I still need to check where `CreateMessageData` should pick them up.

The rename reaches further than this file. The other partials use S for their static loggers, which become `_staticLog` and `theLogger`. The collection method becomes `AddMessage` for warnings too, and a validator `AddWarning` now calls it. Anything that sets the request option has to use `WarnOnContentTypeLoss`. This file also needs a `using` for the `AldaTec.CopyMove.Internal` namespace, where the renamed pieces probably live. I will search the whole project for leftover single-letter references before building.

Tests should pin down the helpers: an item at 1.0 yields "512" and "1.0", and a null item yields null for both. They should check that the page-layout, versioning-history and move-folder-to-self messages still place id and label in the same slots. The content-type check should run only when `WarnOnContentTypeLoss` is true. Size accumulation should add every version's length when versions are copied and the file length otherwise, and going over the transaction limit or the storage quota should still raise errors 237 and 257.